Adding a part to the inertia calculator is awkward. A part only appears when the user types into the grid's blank new row. It then starts as an "Add" part of the "Manual" formula, and the operation and formula have to be changed inside the row's cells. I want the user to pick the operation and formula first, defaulting to Add and Disc, and then add a one-piece part with a button. Only the part's sizes should be typed into its row, and the running total should never be computed from a half-created row.

Today a part comes into being through the grid's own new-row mechanism. DG_Parts_DefaultValuesNeeded fills in Add, Manual and one piece. DG_Parts_Changed runs on every CellValueChanged and RowsRemoved, and it has to skip the placeholder new row and any row whose type cell is still Nothing. That guard exists only because rows can appear empty and be filled cell by cell. Choosing a Disc or any other formula means editing the row after it already exists.

I will add two combo boxes, Cmb_Operation and Cmb_Type, plus Btn_Add. On load the combos default to Add and Disc. The button adds one row holding the chosen operation and formula text, empty size cells and 1 in the pieces column. Rows.Add fills the cells one by one, so I set Calculating for the duration of the call, and the total never sees a partial row. Because every row then carries an operation and a type from the start, I can drop the DefaultValuesNeeded handler and the IsNewRow/Nothing guard. That only holds if the grid no longer offers its own blank new row, so AllowUserToAddRows probably has to be switched off in the designer.

Some edge cases need checking. Setting SelectedIndex from the Add_Minus and Formula enum values assumes the combo items are listed in the same order as the enums. The combo text is passed to Enum.Parse, so the item names must match the enum names. Size cells now start as Nothing, and I still need to look at whether the per-formula parsing in DG_Parts_Changed tolerates empty sizes. Adding a row does not recompute the total; the total updates once a size is typed.

The UI test should add parts through Btn_Add and then type sizes into the rows. A Disc with m 2 and RR 100 should give 0.01. A Minus Manual part with I 0.001 and 2 pcs should then bring the total to 0.008.